The add-in image cache in ImageResources sits in a field named assemblyIcon, but GetAddInImage loads the AddIn.png resource into it. The misleading name suggests it holds an assembly icon. It should be renamed to match what it actually caches so the code is easier to read and maintain.

ImageResources keeps lazily created images in private static fields: applicationIcon, browserIcon and assemblyIcon. GetAddInImage checks whether assemblyIcon is null. If it is, it reads the "Reflector.Resources.AddIn.png" manifest resource stream, wraps it in a Bitmap, stores that in assemblyIcon and returns it. Nothing about that image is an assembly icon, so the field name is simply wrong. Someone adding a real assembly image later could easily reuse the field and silently return the add-in picture instead.

I am renaming the field to addInIcon and updating the null check, the assignment and the return in GetAddInImage. Behaviour stays exactly the same: it still loads lazily and caches once. The field is private, so I only need to confirm that nothing else in the class refers to assemblyIcon. A test, if any, only needs to show that GetAddInImage still returns the same non-null instance on repeated calls.